Jumping straight out of a roll does not work. When the player lets go of the roll button and presses jump, the character always goes back to running instead of jumping. Players expect to chain a roll into a jump without first landing in the running state.

In PlayerRollingState, the controllable branch first checks Managers.Input.Button1.Press to keep rolling. The else-if that is meant to start a jump checks that same Button1.Press again, plus not being in PlayerTrickState. That second test can never be true, because reaching it means Button1.Press was already false. So releasing the roll always falls through to PlayerRunningState. The right test is whether a jump can start at all, and player.CanJump() already holds that logic, probably including the jump input and any grounding rules. Using it is better than reading a jump button here directly, because the rolling state then stays in line with how jumps start elsewhere. I keep the trick-state guard, and running is still the fallback.

A level test should roll for a short time, release roll, press jump, step one frame, and assert that the player is in PlayerJumpingState. The comment in the rolling state also needs updating to describe the new release behaviour.